Once rates have been maintained on the Y_4_2_1 / Y_4_2_2 screens, picking a product on a slip line should bring up the right unit-price rate. Today it is unclear, and not checked, that two things hold. First, a product-rate row saved with no rate should not count as a rate, so the variety-level rate still applies. Second, a supplier-specific product rate should only affect purchase slips, not sales slips. This matters because a wrong rate silently misprices slip lines. The price lookup should honour both rules, and a test should keep them in place.

The rate screens save through SupplierVarietyRateServices.PostRates and SupplierProductPriceRateServices.PostPriceRates. PostPriceRates can send a row with type_id 1 and no rate, which is what the screen produces when the field is left empty. The slip detail screens then call the price endpoint under /api/v1/m_products/price with m_supplier_id, m_product_id and sale_purchase_flag. If the lookup treats the empty product row as a real rate, it overrides the variety rate of 75 and the slip gets a wrong unit price. Likewise, if it ignores sale_purchase_flag when picking among type_id rows, the purchase-only rate of 60 could leak into sales. The server-side lookup probably needs adjusting for both, and I still have to look at how the query selects among the rate tables.

For the test I can't go through ProjectDetailServices or PurchaseDetailServices GetProductsPriceAsync, because they read the row limit from the WPF login info. So I call the same URL and conditions directly through ExcuteHttpClient.GetDataListAsync with a limit of 0 and read "rate" from the JSON body.

Suppliers that carry rates can't be deleted, so I create a one-off supplier (code 900942, supplier_type 2). That way the customer and supplier counts other tests rely on stay unchanged. On that supplier I save a variety rate of 75 for variety 2 under type 1, an empty type 1 product row for product 2, and a type 2 product rate of 60.

The test should pin down two results. With flag 1 the answer must be 75, which shows the empty row defers to the variety rate. With flag 2 it must be 60, which shows the supplier rate applies to purchases. Comparing them as one tuple makes the failure message show both values.